In the menu scene, the trainers' and bookie's popup script is bolted onto the tournament unlock object instead of living on its own object the way it does in the store scene. Its buttons, and any test that drives them by object name, cannot reach it as "TrainerPopUpScript" there, so the menu's bookie flow goes untested. I want the popup set up the same way in both scenes so its buttons can reach it in the menu. I also want coverage that activating the bookie from the menu costs 500 coins and turns it on, and that without enough coins the coin shop opens.

Today the menu scene builds a single "TournamentUnlockScript" object carrying TournamentUnlockScript, CurrentTournamentSelected and TrainerPopUpScript, and hangs both unlockPopup and the trainer's popUp under it. The store scene instead creates a dedicated "TrainerPopUpScript" object under its root with a popUp child. Because the popup's buttons call the script on its own object, the menu copy sits on an object with the wrong name. A tap such as "TrainerPopUpScript showPopUp BookieMain" has nothing to find in the menu.

Rather than teach lookups to search components on other objects, I'll match the scene to how the buttons expect it. I'll pull the store's two lines into a small helper that creates the named object, active, with an inactive popUp child. Both scenes will call it. The menu call passes null as the parent, which probably puts the object at the scene's top level; I should confirm Obj handles a null parent that way. The unlock object keeps its other two components and its unlockPopup unchanged. Whatever the popup writes its message into, such as a "displayText" Text, still needs a look so the assertion on its text can resolve in the menu.

The new test should pin down the whole bookie path from the menu. With 800 coins, showPopUp BookieMain shows "Are you sure you want to activate Bookie?". YesBtnHandler then leaves 300 coins and sets GameConstants.isBookieOn. After resetting the flag, a second showPopUp with only 300 coins should activate coinScreen after a short wait. Separately, the profile test gets a "type" host command that sets an InputField's text by object name and accepts multi-word input such as "Sam Lee". That way tests drive input through the same script channel rather than poking components directly.